When a module's line count is larger than the instructions actually generated for it, the Grasshopper component producing the RAPID module code misbehaves. The removed comment calls this a bug. Each module should still get its own output branch, so indices stay aligned with the module count and nothing shifts or breaks.

The loop over `j` up to `NumofModules.Value` fills `Instructions_code_str` per module. It loops `i` over `numofLine.Value`, or `numofLine_atLast.Value` for the last module. The existing comment warns that if lineinmodule exceeds the instructions really printed, things go wrong. My reading is that a module's branch is probably only created when something is appended to it. So a module whose lines all fall outside the real instruction range gets no branch, and the tree then has fewer paths than modules. The declaration pass, which presumably creates one branch per module, no longer lines up with this pass.

The simplest fix is to call `EnsurePath(new GH_Path(j))` at the top of each module iteration. That way the branch exists whether or not anything is added. I prefer this to clamping the line counts, because it keeps the branch structure matching the declaration pass and leaves the per-line logic untouched. With the cause handled, the warning comments can go. A test should use a line count above the available instructions and check that there is one branch per module, with the trailing ones empty.